The cached ECA search gives wrong or broken routes on graphs with more than one cluster. Point IDs repeat from cluster to cluster, so the saved paths between points and boundary nodes in one cluster get overwritten by those of another. Lookups can then read a route that belongs to a different cluster. Separately, the assembled route repeats a node wherever two legs meet. Routes built from the cache should be correct for every cluster and list each node once where legs join. They should run from source to destination like the routes the other searches print.

StorePathsToBoundaryNodes writes one file for each ordered pair of a cluster point and a boundary node. It names the file graphname + "_BNodeSP_" + pointID + "-" + boundaryID + ".dat". When the route is read back, the same pattern is built from S.PointID or D.PointID and the first or last node of PathFromCache. Clusters number their points independently, so cluster 1's point 1 to boundary 4 and cluster 3's point 1 to boundary 4 share a file name. Whichever cluster is written last wins. A query for any other cluster then gets a path made of the wrong cluster's nodes, and the stitched route has gaps or jumps.

The smallest fix is to put the cluster ID into the name, since a point is only unique as a cluster/point pair. Both ends of a leg are always in the same cluster, because the store loop runs A* from C.clusterID to C.clusterID. So one cluster ID is enough, and I don't need the full NodeID of each end. On the read side, the source leg uses S.ClusterID and the destination leg uses D.ClusterID. The writer and both readers must build the name the same way. The forward file must still be written before astar.path.Reverse() runs, because that reverse works in place. Cache files already on disk under the old names no longer match and need to be built again. Any other code that builds "_BNodeSP_" names still needs a look.

The second problem is in the method that ends by reversing DestPathToClosestBoundary.path and appending it. Each leg starts with the node the previous leg ended on, so the final Path repeats those junction nodes. I will drop a node when it equals the one just before it. That covers every junction without working out per leg whether to trim the first node. It relies on NodeID.Equals comparing by value, which I should confirm. It removes only repeats that sit next to each other, so a real revisit elsewhere in the route stays. An empty Path stays empty.

A test should load a multi-cluster example, such as the three-cluster README graph. It should run the cached and non-cached ECA searches between points in different clusters. It should check three things: the path starts at the source and ends at the destination, no two neighbouring nodes are equal, and the cost is not below Dijkstra's.